The helper that gives a month's first and last dates names its results StartDate and EndDate. Callers that filter by period want them named From and To, matching how they read. The file also carries a using directive it no longer needs.

GetMonthBoundaries on Helper returns a named tuple (StartDate, EndDate). The start is the first day of the input date's month. Per its summary, both dates carry no time of day and have Kind Unspecified. Period-filtering code probably reads more naturally as From and To, so I am renaming the tuple elements only. The values and the computation stay as they are. The doc comment's warning about inclusive end dates stopping at midnight still holds, so I leave it alone. Tuple element names exist only at compile time. Callers that deconstruct by position keep working, but any caller that reads .StartDate or .EndDate stops compiling and must switch to .From or .To. I still need to search the project for those accesses.

I am also dropping the using for the Domain.Options namespace. It looks unused here. The build will tell me if anything in the file still depends on it, and it would probably cause a name clash with Microsoft.Extensions.Options if both were imported. A test should check that a mid-month input still gives the first of the month through From and the expected last day through To, with zero time of day.